The generated tendering controller files import many namespaces they never use, including ones from other product areas such as Vortal.BI.MvcLib, the marketplace common controllers and several MvcLib view-model namespaces. This clutter hides the file's real dependencies, couples it to assemblies it does not need and invites ambiguous type names. Each file should import only what it actually uses, with behaviour left exactly as it is.

This generated controller file currently pulls in AlneDex.Mvc.Marketplace.Common.Controllers, the MvcLib.Mvc.JsCommands, Mvc.References, Mvc.ViewModels and Mvc.ViewModels.Builders namespaces, Vortal.BI.MvcLib and Fenlalio.CommonLibrary.MvcBase.CommonModel. As far as I can tell, nothing in the file's body resolves a type through any of them. The imports it relies on, such as MvcLib.References, the ViewElements namespaces, Expressions, DocumentsManager and the Translator contracts, stay. The sibling generated files have the same kind of leftover imports, so I am trimming them together rather than one at a time.

Removing a using is not always a no-op, so I will be careful about two cases. If a dropped namespace supplies extension methods, the compiler might bind a call to a different overload without raising an error. If one of these namespaces defines a type with the same short name as one in MvcLib.References, removing it cannot quietly change which type is bound, because any use of that name would already be ambiguous. The class is also partial, so its other parts keep their own imports and need to compile on their own. The generator template that produces these files probably needs a look as well, or regeneration will bring the imports back. No behaviour should change, so the check is that the solution builds cleanly with no new ambiguity errors and that the existing controller tests still pass unchanged.